Today visits can only be loaded one person at a time. Nothing gives the signed-in user a single, live list of all visits for the people at the sites they work at. Screens that show a user-wide schedule have to build it themselves. A user-level visit collection is wanted that loads the same way as a person's visits, can be refreshed with or without keeping local edits, and stays consistent with the per-person lists.

VisitList is built only from a Person. Load skips reading when the person is new. Otherwise it turns each row from DAL.Visit.GetVisits(_person.ID) into a Visit, inserts it, and watches it. Refresh also returns early for a new person and re-reads the same per-person query. Both paths assume _person is set, so I can't reuse the list for a principal without touching both of them.

Subclassing or writing a separate collection would duplicate the watch, refresh and reject logic. Instead I'm adding a second constructor that takes a ValvivioPrincipal, plus one LoadRows helper that chooses the source. If a principal is set, it uses the principal overload of DAL.Visit.GetVisits. If the person is new, it returns an empty sequence. Otherwise it uses the person query. Load and Refresh both go through LoadRows, so refresh's diff-by-ID logic works unchanged.

The early return in Refresh has to become null-safe on _person, because a principal-backed list has no person. The lazy Visits property on ValvivioPrincipal builds the list on first use. On the DAL side, the principal overload filters out deleted rows and visits not linked to the principal's working sites. It returns an empty sequence when the shared table has no columns.

A test should pin down four things. A principal list loads exactly the visits of people at the principal's sites. Refresh(False) drops visits deleted in the database. A new person still yields an empty list. Refresh on a principal-backed list doesn't throw.